The totals section of the invoice (CFDI) display code stores its amounts in variables named d1, d2, d4 and t. Readers have to work out from the field reads which one is the gross importe, which is the discount, which is the net subtotal and which is the total. That makes the formatting and the amount-in-words call easy to misread or wire to the wrong field when changing them. The variables should carry meaningful names. The displayed values, their formats and the amount-in-words text must stay exactly as they are now.

Right now the code reads cfd_subtotal into d1 and cfd_descuento into d2, both using the given culture. It computes d4 as d1 minus d2 and reads cfd_total into t. From these it fills htmlImporte, htmlDescuento, htmlSubtotal and htmlTotal with the "$ ###,##0.00" format. It also builds vTotal from t using "0.##" and passes t.ToString() to cBase.NumeroALetras along with MONEDA_DESCR2 and MONEDA_SIMBOLO. The comment above d4 explains that the shown subtotal is the amount net of discount, while the importe field keeps the gross amount. The names don't say any of that. The confusing part is that the database field cfd_subtotal is really what the screen calls the importe.

I plan to rename these to importe, descuento, subtotal and total, so each variable matches the HTML field it feeds. I'm deliberately not naming the first one subtotal after the column, because that would clash with the computed net value shown in htmlSubtotal. This is a pure rename. The arithmetic, the culture passed to Convert.ToDecimal, the format strings, and the argument to NumeroALetras all stay the same. The names have to be checked for clashes with anything else in scope. I also need to confirm that nothing further down the method, such as the tax block, still refers to d1, d2, d4 or t. If something does, those uses must be renamed too, or the code won't compile.

No behaviour changes, so a test should confirm that for a sample row, for example a subtotal of 1,000.00 and a discount of 100.00, the four fields show the same formatted text as before. The net subtotal should display as 900.00, and the amount-in-words string and vTotal should come out unchanged.